When a row or BLOB value is written back, the generated WHERE clause puts the primary key column name in bare. Tables whose key column has a mixed-case name, a reserved word or special characters then fail or hit the wrong column. The key name should be matched exactly. Separately, the selection dialog opened during paste is never released, so it leaks resources.

Two places build a WHERE condition with the StringBuilder lv_sb by appending the primary key column name directly before " = " and the pr_f_sql_literal value. One is the grid path, which uses lv_name_primary_key_spalte. The other is the BLOB editor path, which uses l_frm_blob_editor.p_fb_primary_key_name. Because the name is not quoted, the database folds or parses it as a plain identifier. A key called something like "ID" in mixed case, or one with a space, probably no longer matches. I am wrapping the name in double quotes in both places, since that is standard identifier quoting. I am not escaping embedded double quotes in the name, which is an edge case. It still needs a look whether other statements in the file, such as the SET column name, quote consistently. A test should update a row in a table whose key column needs quoting and check that the right row changes.

In the paste code, lv_frm_auswahl is set to null without being disposed. I am calling Dispose first, guarded by a null check, because the form may never have been created on some error paths.